Calling ClusterMeshCacheDescriptionUnsafe.Dispose twice on the same description fails. The second call frees the sourceMeshPath handle even after it has been reset to an empty handle. Dispose should be idempotent, so a repeated or defensive call does no harm.

Right now Dispose always calls desc.sourceMeshPath.Free() and then resets the field to a default GCHandle. The other fields are also reset so later frees are skipped. The doc comment even admits the gap: on a second call, Free runs on a default handle. GCHandle.Free on an unallocated handle throws InvalidOperationException. The same happens if the description was never given a path at all. So "safe to call twice" is only true for every field except this one.

The fix is to guard the free with sourceMeshPath.IsAllocated and leave the reset after it unchanged. I prefer this to try/catch or to a separate disposed flag in the struct. It follows the "reset makes the second call a no-op" pattern that Dispose already uses, and it adds no state. I'll update the doc comment to match. A test should call Dispose twice on a populated description and once on a default one, and expect no exception and a non-allocated handle afterwards.